The method that builds the image save path in the AutoMachineBLL namespace assigns the finished path to a local variable only to return it on the next line. I want the result returned directly, so the method reads cleanly. The path it produces must not change.

The method looks up several RFID values by name through RFIDDataHandle.GetRfidByName on ConfigManager.Instance.ConfigRfid: fixture, carve, sequence, 绕线机号, 线号 and 站号. It then joins them, together with an OK or NG prefix chosen by Bool and the timestamp parts, into a .jpg path under File. That string goes into PathFile, which is returned at once and used nowhere else. The variable adds nothing, so I can return the concatenation directly.

I am not splitting the long expression, switching to string.Format, or using Path.Combine. Any of those could subtly change the output, for example the separator handling, and this is meant to be a pure cleanup. The order of the pieces, the underscores, the backslash and the extension stay exactly as they are. Callers get the same string and the signature is untouched, so nothing else needs to change. A test, if written, should check that for fixed RFID values, a fixed timestamp and both Bool states the returned path is identical to today's.